In the scope's debug and jog operation, stopping motion does not reliably reach the right axis. The stop for SR debug and for jog, and the position run-mode write, all go to absolute Pn1500 or Pn1519, ignoring the axis parameter base that the start writes use. On any axis with a non-zero base, the stop lands on the wrong parameters. Also, when the sampling loop ends while motion is still flagged, the flag is only cleared locally and the drive keeps moving. The drive should actually be stopped, at the correct per-axis address, whenever the scope leaves debug or jog.

Right now the sampling loop runs while `theStateIsSampleFinish` is false and `result` is `DrvCommInsResult.OK`. After it exits, if `debugData.DebugType` is non-zero and `stopDebugCmdIsDone` is false, the code sets `DebugType` to 0 and marks the stop as done. It never sends anything to the drive, so the UI believes the motion is over while the servo may still be running. Separately, `StopDebug` writes 11 to Pn1500, `StopJogDebug` writes 16 to Pn1519, and the position-run setup writes `PositionRunMode` to Pn1519. All three use the raw address. The surrounding writes, including the jog start, add `pnAddrBase`. On a base-0 axis this happens to work. On any other axis these writes go to some other axis's parameters or to an unrelated slot.

I'll change the three writes to use `1500 + pnAddrBase` and `1519 + pnAddrBase` so they match the start path. I also want the loop's cleanup to issue the stop before clearing the flag. Jog has its own stop value at Pn1519, so I pick the command by type: `StopJogDebug` when `DebugType` is `OscDebugType.JogDebug`, otherwise `StopDebug`. I'll call `ExecuteDrvCommIns` directly because this is a single cleanup write. Clearing the flag locally without telling the drive is the bug, so that approach has to go.

There are edge cases. The loop can exit because `result` is not OK, and then the communication may already be failing, so the stop write may fail too. I still clear the flag afterwards either way, because the stop is a best-effort attempt and must not block the UI from resetting. I also need to check that `pnAddrBase` is in scope and holds the same value at that point. I should check other debug types too: all non-jog types fall through to the Pn1500 stop, and that is probably correct for every one of them, but it needs a look. I also need to confirm nothing else relies on the absolute Pn1519 run-mode write.

Tests should cover three things. First, with a non-zero `pnAddrBase`, `StopDebug`, `StopJogDebug` and the run-mode write should target the base-offset addresses. Second, when the loop ends with `JogDebug` active, a single write of 16 should go to 1519 plus the base. Third, for a non-jog debug type, a single write of 11 should go to 1500 plus the base, and `DebugType` should end at 0.